Under Mono, the list view that shows items as tiles comes up blank, because none of our custom item drawing runs there, while on .NET it draws fine. The list needs to render the same way on Mono. Separately, stopping acceleration clears the active mode but leaves the tap feature running, so it keeps going after the user stops. Stopping should end it too.

listView1 is set to View.Tile and only hooks DrawSubItem, and all the custom painting lives in listView1_DrawSubItem. On Mono, DrawSubItem is raised only in the details view; in tile view it raises DrawItem instead, which nothing handles, so no item gets painted. Switching the view to details would change the layout, and copying the painting into a second handler would duplicate logic. The cheaper route is a DrawItem handler that builds a DrawListViewSubItemEventArgs for column 0 from the item's Graphics, Bounds, Item, SubItems[0], ItemIndex and State, with a null header, and forwards it. The handler also has to set this.g to e.Graphics, since the sub-item painting probably draws through that field. On .NET the tile view may raise both events, so I should check that nothing gets painted twice, and that the sub-item code never touches e.Header, which is null here.

KillSpeed currently only sets controller.mode to EStartMode.未知. It should also call TapController.stopTap so tapping ends together with acceleration. I need to confirm stopTap is harmless when no tap is running. A test should show tiles painted under Mono, and tapping no longer active after KillSpeed runs.